The shooting-in-progress flag on GameControl is spelled `shotting`, and HighScoreRocket has a private method misspelled `RecketToHighScore`. The misspellings make the code harder to read and search, and they show up in tests that set the flag. Rename the flag to `shooting` and correct the method name. Behaviour must stay exactly the same.

HighScoreRocket's `Coin` and `AD` handlers both return early when `GameControl.Instance.shotting` is true. Otherwise `Coin` takes 20 coins when the balance is at least 20 and calls `RecketToHighScore`. `AD` disables the component and registers `RecketToHighScore` as the reward callback. The flag name is a typo for "shooting", and the method name is a typo for "Rocket". This is a pure rename. The guard conditions, the coin threshold and the callback wiring all stay as they are.

`RecketToHighScore` is private, so renaming it only touches this class: the direct call in `Coin` and the lambda in `AD`. The field rename is wider. GameControl's declaration must change, along with every reader and writer of `shotting` across the project, including the GameTests case that sets the flag around a `Coin` tap. I'll search the whole project so no stale reference remains. That test should keep asserting that the coin balance is unchanged while `shooting` is true, and that tapping `Coin` after the flag is cleared proceeds as before.